Playing an aux animation on an NPC (Aux1 through Aux6) and then switching to another animation, such as facing down, corrupts that aux animation's frames. The next animation overwrites slots in what is really the aux array. After that, replaying the aux animation shows the wrong sprites. Each aux animation should keep its own frames no matter which animations play after it. This applies to both the base NPC class and the Bant subclass.

In SetAnim, the aux branches set animBuffer = auxN, so the buffer and the aux array become the same object. The other branches, like the one that fills animBuffer[2] and animBuffer[3] from animations[0], write into the buffer one slot at a time. They don't give it a new array. So after Aux1, a faceDown call writes its sprites straight into aux1, and the aux frames are lost for good. The existing comments already describe this aliasing. The fix is to assign a clone of the aux array to the buffer. The other choice would be to give every per-slot branch a fresh array before it writes. That touches many more places and is easy to miss in one. Cloning at the aux branches is the narrowest change.

scriptNPCClass and scriptNPCClassBant each have their own copy of this logic, so both need the same edit, and the comments should say it is now a copy. Clone is shallow, which is fine because the Sprite references are meant to be shared. The note about FixedUpdate indexing with animCount 0-3 still holds for the copy. A test should give each class a four-frame aux1, call SetAnim("Aux1") and then SetAnim("faceDown"), and check that aux1 still has its original sprites.